Saving a selection as a symbol under a name that already exists in the symbol folder asks "Symbol already exists. Overwrite existing symbol?", but answering No still overwrites the old file; only Cancel stops it. A user who says No expects the existing symbol to be kept. Only an explicit Yes should overwrite, and every other answer should leave the file alone. The docker tests should pin this down. They should also stop leaving changed defaults for new objects and an open docker behind, so that later tests start clean.

The save-symbol handler in the docker events checks whether the .sym file already exists under Patterns\Symbols and asks through CustomBox with style 2. Right now it returns only when the answer equals vbCancel, so a No falls through to the save and overwrites the file. The existing comment even spells this out as intended: any answer but Cancel overwrites. I want to invert the test so the save goes ahead only when the answer is Yes, which CustomBox reports as 2, and returns in every other case. I could add No as a second stopping value, but that keeps the save as the default for any answer I have not listed, such as closing the box. Making Yes the only path to the overwrite is the narrower rule. The comment needs rewording to match.

For the test, I write "old" into Button.sym, draw a line, select all, start the SAVESYMBOL tool, and type "Button" into txtSY. Then I click cmdSYApply through WithAnswers, first with No and then with Yes. After No the file must still read "old". After Yes it must differ.

These tests change the engine's defaults for new objects and open the docker. Nothing restores them today, so one test can change what the next one sees. I'll make the class IDisposable and, in Dispose, put the defaults back to layer 0, black, width 1 and line type 0, then close the docker. The notch routine that restores its own settings writes the width back as Obj.Width. That probably reflects how the stored width relates to the setter's scale, and it still needs a look alongside this cleanup.